The quest result screen crashes with an index-out-of-range error when a quester has only one loot entry or one sub-loot entry. This can happen while the reward wheel spins, when rolling is skipped or there is a single quester, and when looking for a selected sub-reward. The screen should handle questers with a single entry and carry on normally, because these are valid results.

Three places in this state machine read index 1 of a quester's loot or subLoot list. The spin loop checks `loot.Count > 0` before reading `loot[1]`, and the existing comment already admits this runs past the end when there is exactly one entry. The skip-roll branch (taken when `skipRoll` is set or `questersList.Count == 1`) passes `status.loot[1].selected` straight into `SetRewardContentSelection` with no count check at all. The sub-loot scan checks for null on `status`, `subLoot` and `subLoot[1]`, but never checks the length. In each case a single-entry list throws. I'm keeping the fix as a length guard at each access, not a try/catch or a helper, because two of the three accesses already sit inside a short-circuit condition.

Each site gets `Count > 1` ahead of the index. In the spin loop the test changes from `> 0` to `> 1`, so a quester with one entry never sets `_finishedSpin` and the wheel just moves on, and I'll update the comment to say so. In the skip branch the guard goes inline, so such a quester is passed `false`. In the sub-loot scan the count check goes before the `subLoot[1]` null check. Empty lists are covered by the same guards. Tests should cover one-entry loot in both the skip path and the spin path, and one-entry subLoot, and check that none of them throws and that selection falls back to false. Any other `[1]` accesses elsewhere in the project probably need the same review.